The shipped data-table tests assert more than the game relies on. They expect the Simplified Chinese message table to hold the literal text "LEVEL_UP" at the LEVEL_UP slot. They also pin down how a missing or damaged table fails, which is incidental behaviour. The test should only check that each table loads and unpacks and that every tile part has its row.

TablesUnpackAndEveryTilePartHasItsRow sets GM.LANGUAGE to 简体中文, reads the message table and asserts that the entry at GM.messageCode.LEVEL_UP equals "LEVEL_UP". That ties the test to what a translated string happens to contain rather than to anything main.loadInitData needs. What matters is that the file decrypts and unpacks as a string array. So I'll keep the Read call, which already fails if unpacking breaks, and drop the assertion.

MissingOrDamagedTableFails is weaker. It expects a NullReferenceException from localData.load on a missing language, which is an accident of how load handles a missing resource, not a contract. It also flips one byte in the middle of partsTable/1 and expects DecryptAES to throw a CryptographicException. A mid-file flip in a block cipher probably only garbles the plaintext, and padding is checked only at the end, so whether it throws depends on details the game never relies on. I'll delete the whole test and the now-unused System.Security.Cryptography import. The remaining checks stay as they are: the map table fixed by IOSHelper.FixMaptable, the per-part rows, and the monster objectID.